The GNSS global/regional ionosphere model view model cannot be created without a boxed GNSSGlobalRegionalIonoModel. Derived view models and designer or tooling scenarios need a parameterless route. The file also carries a stale using directive that should go as part of the wider cleanup of unused namespace imports.

Right now GNSSGlobalRegionalIonoModelViewModel can only be built through the public constructor that takes a boxed Alrinor.Sprout.Dom.Gnss.GNSSGlobalRegionalIonoModel. A subclass, or a design-time instance, has no way in without supplying a real model. I'm adding a protected parameterless constructor with an empty body. I'm keeping it protected rather than public so ordinary callers still go through the boxing constructor. With no boxed object set, members like the one returning Epoch.ToDateTime(System.DateTimeKind.Local) probably fail until a subclass supplies state, so I should check what the base class does when nothing is wrapped.

Separately, the file imports Alrinor.Sprout.ComponentModel.Windows, which nothing here appears to need. I'm dropping it along with other unused imports across the Dom.Windows view models. The duplicated ComponentModel.ViewModels using still needs a look. A test should confirm that a derived type can be constructed through the new constructor and that the boxing constructor still behaves as before.